Several component methods carry leftover locals that nothing reads. In the action item save path, two date-with-time-zone objects are built from the model's created and due dates and never used. They should go, so the code shows only what it actually sends and behaviour stays unchanged.

Before the importance mapping, the save routine builds two DateTimeTimeZone objects, dateCreated and dateDue, from model.createdDateTime and model.dueDateTime with the local time zone id. The created one uses the culture-dependent default ToString, and the due one uses a fixed "yyyy-MM-ddTHH:mm:ss.0000" pattern. That difference suggests someone started wiring them into the Graph request and stopped. I expect nothing later in the method reads either variable, but I have to confirm that across the whole method before deleting them. I'd rather drop them than wire them in now, because sending dates the request doesn't send today would change behaviour inside what is meant to be a cleanup.

The mysw stopwatch stays, since its comment says it is logged on success. The sibling edits follow the same idea: an unused stopwatch in the agenda dialog, discarded PostAsync results, and inlined temporaries. A test should check that the saved task's dates and star-to-importance mapping come out unchanged.